When someone who is not a coach, such as a manager, sends player feedback from the coach message feedback screen, the message still carries the logged-in coach's name. It should carry the name of the person actually logged in, so that players see who really sent it.

Right now the send handler always builds the sender display name from Settings._CurrentlyLoggedInCoach.FirstName and LastName, whatever Settings._CurrentUserRole is. The existing comment even says so. For a manager that is wrong, and it probably depends on a coach object that belongs to someone else or is stale. I want to choose the name by role: keep the coach object's first and last name when the role is "Coach", and use Settings.LoggedInName for every other role. A plain conditional is enough. I'm leaving the other arguments to CoachSendFeedbackOnlyV2 unchanged, including the role email and LoggedInName. I'll also rewrite the comment so it matches the new behaviour.

On tests, the existing fact only covers the coach. I'll turn it into a theory with a coach case and a manager case. Each case checks that the message still goes to the chosen player and that the ReplyEmail belongs to whoever is logged in.